In the level editor stats, the penalties for tiles with one, two and three neighbours all come out as multiples of the solitary-tile penalty. This happens because every tier reads the solitary-tile percentage. Each penalty tier should scale with its own tile-count share, so that level scoring reflects how the tiles are actually connected.

Right now tileCount0cost through tileCount3cost are all built the same way: the same percentage is clamped to 0.0–0.5, doubled, then multiplied by -200, -100, -50 or -25. The catch is that every one of them clamps tileCount0p. So tileCount1cost, tileCount2cost and tileCount3cost track the share of solitary tiles and ignore their own shares. A level full of tiles with a single neighbour gets no penalty from that tier, while a level with many solitary tiles is charged four times. This looks like a copy-paste slip: the neighbouring fields tileCount1p, tileCount2p and tileCount3p already exist, so each tier only needs to read its matching percentage.

I'm keeping the clamp, the doubling, the weights and the int truncation toward zero exactly as they are, so the explanatory comment above still holds. A test should set the percentages to different values, for example 0.25 with one neighbour and zero for the other three, and check that only tileCount1cost is non-zero, at -50. It should also check that a share above 0.5 saturates at the full weight. Anything that adds these costs into a total score probably shifts too, and that's worth a look.